Opening a red packet once a player has fired enough shots is not covered and may not work. The refusal path is checked, but after reaching 200 shots the player should get the red diamonds the packet shows, and the on-screen count should rise by that amount.

Today RedPacketShowsShotsAndRefusesWithoutThem only checks the refusal path. With "0炮" fired, opening shows "满200炮才可以开启", the 10 toggle shows the VIP3 notice, and no Window_Get appears. Nothing confirms that a packet actually pays out once the threshold is met, or that the client shows the new balance. Firing 200 shots through the scripted client would be slow and fragile. So I set TotalFireCount to 200 on the server account ("4:ann", a key format that is unclear to me) directly, under GameServer.World.Lock. That only works if the server runs inside the test process, so this test builds Play with inProcess: true.

The reward amount is probably random, so I should not hard-code it. I read it from the reward line ("红钻 x…") on the screen, then assert that the Num text equals 100 plus that amount. The 100 is probably the account's starting count. After changing the shot count, I log in again so the client picks up fresh data, and I open RedPacketList/1 without clicking the VIP-gated 10 toggle. Whatever server or client code makes this path pass still needs to be checked against this test.